The family browser dialog still runs the shared control-text routine over itself and gives its Insert and Cancel buttons names just so that routine can match them. I want the dialog to stand on its own, without that dependency, while keeping its behaviour unchanged.

The form builds a TreeView, a PictureBox preview and two buttons as readonly fields. The buttons are named "buttonInsert" and "buttonCancel". At the end of the constructor, after the insert handler sets ChosenTypeId from the selected node's TreeNodeTagInfo and sets DialogResult to OK, it calls SmartBrowserMui.SetControlsText(this). Those names probably exist only so that routine can look up captions by control name. If the routine goes, the names have no other purpose here. I drop both the call and the two Name initialisers rather than leave names that nothing reads.

I keep the rest as it is: Dock settings, Insert starting disabled, Cancel's DialogResult.Cancel, and the OK path. One thing still needs a look. Before this call is dropped, the constructor (or code elsewhere) must give the buttons their captions, or they show up blank. The name strings also need a project-wide search, in case a test or another helper finds the buttons by them. A test should confirm the buttons have non-empty text and that Insert stays disabled until a type node is selected.